Searching loadings with a range that ends today misses every loading made after midnight today, so today's work does not appear. A range's end day should include the whole of that day. A loading saved without a note should also still be stored.

The loading search probably compares the load date against an end value that is the chosen day at midnight. DateTime.Today therefore excludes anything stamped later that day. The order search has the same need. There I am moving the end to the last moment of the day as dtEndDate.Date.AddDays(1).AddMilliseconds(-3), which fits SQL DateTime's rounding, and I will do the same for loadings so both searches agree. I could change the query to use "less than the next day" instead, but that would make it differ from the order query's BETWEEN form. Existing callers that pass Today.AddDays(1) still work; they just reach one day further.

The test inserts two loadings at DateTime.Now and expects GetLoadings(Today, Today) to return 2. That pins the end-of-day behaviour. I am also passing null rather than "" as the first loading's note, since a missing note is the realistic case. Insert probably needs to send null as DBNull, and that still needs a check.